The networking library renamed its request and error types from the SelnoRel naming to FuzzNet naming. The social page's Facebook connect callback still uses the old type and member names, so it no longer compiles. It needs to build against the updated library and report login errors as it does now.

Today _FacebookCallback takes an EvneDor.SelnoRelRequest. It checks selnorelError for null and, on success, then checks whether FacebookLoginManager reports a login. Otherwise it logs "FacebookLoginError: " followed by the error message. The library now exposes FuzzNetRequest, whose error member is fuzznetError, and the sibling callers in the friends page, bulletin manager and game controller are moving to it together. This handler has to follow. The fix is a straight rename of the parameter type and the error member, with the control flow left exactly as it is.

A shim or alias back to the old names would spread the stale naming, so I am not taking that route. I keep the GameController field name selnoRelter, because other files still reference it by that name. Any other handlers that use the old names probably still need a look. The real check is that the project compiles and that the Facebook connect flow still logs errors the same way.